The diopter conversion methods in the firmware manager have their names backwards. The one that turns a raw firmware value into diopters is called "Encode", and the one that turns diopters into a raw value is called "Decode". This is the opposite of the current conversions, and it keeps causing confusion at call sites. The names should match what each method actually does.

Right now `EncodeDiopters(int)` returns a double: it takes the raw focal-power value and produces diopters, with an offset of 5 on type A firmware. `DecodeDiopters(double)` does the inverse and truncates toward zero. Elsewhere, `DecodeCurrent` already means raw to physical and `EncodeCurrent` means physical to raw. So the diopter pair is simply swapped. The bodies are correct, and only the names are wrong. I'll swap the names and leave the arithmetic untouched. Adding new names or wrappers would keep the misleading ones around.

Because the two methods take different parameter types, int versus double, a missed caller might still compile, since C# will implicitly widen an int to a double. So I can't rely on the compiler to flag every caller and need to update each one by hand. That means the analog-input path that sends the set-focal-power command, the form that parses the textbox, the three form display updates, and the tests. The tests should pin down the direction explicitly. On type A, encoding 0.0 gives 1000 and decoding 1000 gives 0.0. On type B, decoding 1000 gives 5.0 and encoding -1.999 truncates to -399.